Every parameter class (demographics, variable table, respondent filter, alpha matrix, data file, constraints) carries its own copy of the same dirty-flag code and change event. Keep one shared implementation, so a fix or change to dirty tracking is made once and behaves the same for all of them.

Today DemographicData implements ISupportDirtyEvents itself. It declares DirtyChanged, keeps a private bIsDirty, exposes IsDirty marked XmlIgnore, and has SetDirty and ClearDirty, which set the flag and raise the event with DirtyEventArgs.Dirty or NotDirty. The same block is repeated word for word in VariableTable, RespondentFilterInfo, AlphaMatrix, HBRegData and ConstraintInfo. I could share it through a helper object each class delegates to, but that still leaves event and property forwarding in every class. None of these classes derives from anything, so an abstract base class in BRASATEC.Application that implements ISupportDirtyEvents removes the duplication completely.

Callers such as the setter that clears dicRespondents and then calls SetDirty keep working unchanged. The sender is still `this`, so handlers see the derived object. IsDirty keeps XmlIgnore in the base class, so serialized output should not change. I still need to check whether DemographicData's file imports BRASATEC.Application, and whether its System.Xml.Serialization import is still needed. Tests should pin down that SetDirty and ClearDirty set IsDirty and raise DirtyChanged with the right arguments, and that XML round-trips stay the same.